Importing version 2 TAQ trade files gives wrong trade timestamps. Version 2 records store the time after midnight in milliseconds, but the importer reads every value as seconds, so trades land far past the real trading day. Version 2 trade times should come out correct to the millisecond, and version 1 imports should stay as they are.

The trade import loop reads each record through ITradeRecord and builds the timestamp with day.Date.AddSeconds(record.Time) for every format. Version 2 records hold milliseconds, so a value like 34200250 becomes hundreds of days of seconds instead of 9:30:00.250. The interface comment also says seconds only. I want to fix the conversion where the DateTime is built. I will check the record's concrete type, the version 2 trade record class, whose name is unclear. For that type I use AddMilliseconds, and for every other type I keep AddSeconds. Changing Time on the interface itself would affect every version-1 caller, so I avoid it. I also update the interface comment to say version 2 uses milliseconds.

The test should write one version 2 trade record by hand: an int time of 34200250, a long price with eight decimals, an int size, then 17 unused bytes. It runs a Trades import with SymbolOption.All, using an index that points that symbol and date at record 1. It then checks that the trade's DateTime equals 2024-03-05 09:30:00.250, which fixes both the unit and that the milliseconds are kept.